The pager control carries some noisy arithmetic and boolean expressions: redundant rounding wrapped around ceiling and floor results, and a ternary that just returns its own condition. This makes the paging logic harder to read. It should be simplified while paging behavior stays exactly the same.

PagesCount computes the ceiling of TotalCount divided by PageSize as a double, then passes that through Math.Round before casting to int. Rounding a value that is already whole changes nothing, so the call is dead weight. The same holds where the button range is built: start is Math.Floor(half - 0.5) wrapped in Math.Round. The visibility update assigns (PagesCount > 1) ? true : false, which is just the comparison. I'm dropping the Round wrappers and assigning the comparison directly. Casting the Ceiling or Floor result to int gives the same value as before for every input where the old code worked.

This is purely a cleanup, so behavior must not shift. A test should pin PagesCount for an exact multiple, for a partial page such as 45 items at 20 per page giving 3, and for zero items. It should also check the button start index for a few MaxButtonsCount values, and that IsVisible becomes true only when there is more than one page.